Cleanup of the game manager script with no behaviour change. The history, top-list and agency panels, the dice-result strip, the number formatter and the mini-game result animations are hard to read. Counter variables run alongside the loop index. Names like `cout`, `temp`, `_toBig` and `_toDestroy` say nothing. There are redundant casts on `Instantiate`, doubled `GetComponent<Image>()` calls, repeated `SetActive` calls and empty `if` blocks.

I want this code readable enough to review and later fix with confidence. Every panel, strip and result popup must behave exactly as it does today.

The same pattern repeats across the history panels (mini three-card, Cao Thap, mini poker, money transfers, Tai Xiu tops and play history, agency details, known cards). Each one computes `cout` as the entry count minus the scroll's current `childCount`, then instantiates that many rows. The loop does nothing when the difference is zero or negative. The name `cout` reads like a typo, and the value is really the number of missing rows, so I'll call it `missing`. Each row is made with `Instantiate(prefab) as GameObject`. If the prefab fields are declared as `GameObject`, the generic overload already returns `GameObject` and the cast is noise. I still need to check each field's declared type (`prefabHistoryMini3Cay`, `prefabSortPlayer`, `imgKqPrefab` and the rest). Any field typed as plain `Object` would stop compiling once the cast goes.

The two dice-strip updaters keep a separate counter, `j` in one branch and `sl` in the other. It starts at zero and increments once per pass of the `for` over `i`, so it always equals `i`. Indexing `diceHistory` and `GetChild` by `i` directly gives the same accesses in the same order. The surrounding behaviour stays as it is. The `==` branch only repaints. The `!=` branch only adds markers when the difference is positive, and markers past `diceHistory.Count` are left alone. Changing that is a separate question and not part of this cleanup.

In `convertNumber`, `temp` holds `number / 1000` and `str` holds the digit string, so I'll rename them `thousands` and `digits`. I'll also fold the empty-then-assign of `str` into one declaration. The arithmetic, the `Substring` and the "K" suffix stay the same. `ToBig` and `ToDestroy` take a container whose children they walk, so `parent` is the honest parameter name. Their loop bounds and bodies don't change.

The remaining items are pure redundancy. In the mini-poker handlers, `GetComponent<Image>().GetComponent<Image>()` resolves to the same component twice. `imgMess.SetActive(false)` appears twice in two places. The `if (checkAutoRotateMiniPoker)` and `if (checkAutoRotateMini3Cay)` blocks are empty, and reading a bool field has no side effect.

One removal deserves care. In one mini three-card result path, `txtAddMoneyMini3Cay.gameObject.SetActive(true)` runs once before `displayTextCongratulationMini3Cay` and again right after it. Dropping the first call leaves the end state the same, unless that display method reads or changes the add-money text's active state. I need to look at `displayTextCongratulationMini3Cay` before removing it.

Nothing outside this script should need to change, since no public signatures change. The renamed parameters of `ToBig` and `ToDestroy` matter only if some caller uses named arguments, which is worth a quick search. Tests or checks should confirm the following:
- `convertNumber` returns identical strings for values below 1000, four-digit values, values of 10000 and above, and negatives.
- A history panel fed more, equal and fewer entries than it has rows ends with the same child count as before.
- The dice strip assigns `imgDayKq[1]` exactly where the history value is 1 and `imgDayKq[0]` elsewhere, for both the equal-count and the grow path.
- The mini-poker and mini three-card win popups still show the congratulation and add-money texts and hide them after the same delay.